Two problems in the player weapon handling. First, a weapon press throws an error when the active slot holds no weapon. The hold-and-release busy check assumes one is always there. An empty active slot should simply not block the press. Second, the AI's "has any ammo left" check treats ranged weapons without an ammunition component as empty. That contradicts the usability check right after it, which counts them as usable. So an AI can believe it has nothing to fire when it does.

In the press handler, after the allowInput and playerHealth.Depleted guards, I call GetActiveWeapon().Get<WeaponControl>() unconditionally. When GetActiveWeapon() returns null, that dereference fails, and the existing comment even admits it. The check's intent is only that a busy hold-and-release weapon blocks new presses. No weapon means nothing is busy, so I add a null test in front of the same condition and let the press continue. I keep the rule that this reads the active weapon rather than the one pressed. I could return early on null instead, but that would silently swallow presses into an empty slot. That is a behaviour change nobody asked for.

For AI_HasAnyAmmoLeft, the loop over rangedWeaponPool currently sets result only when a WeaponAmmunition exists and is not Empty. So a ranged weapon without ammunition tracking counts as "out". The method after it treats such weapons as usable, so the two disagree. I make a missing component count as having ammo, joined with OR to the non-empty case, and update the summary. An empty pool still yields false. Tests should cover: a press with a null active weapon does not throw; a busy hold-and-release active weapon still blocks; and a pool with one ammo-less ranged weapon reports true while an all-empty pool reports false.